When the program runs under Mono, an exception that escapes an event handler closes every window and ends the session. On .NET the same exception is shown and the program keeps running. Under Mono it should likewise report the error and carry on.

The else branch of Main does nothing but call Application.Run(new DorraTix()), so nothing handles an exception thrown from a UI event. .NET's default handling shows the error and goes on. Mono's closes all windows. The grid faults being fixed elsewhere, such as edit entered on a row that is not there, show why one stray exception in a handler must not take the whole application down. The code's own catch blocks already do two things with an error: they show it and they log it through ErrorLogger.LogException. So I subscribe a static handler to Application.ThreadException before Application.Run. It shows e.Exception.Message in a MessageBox titled with I18N.getString("lblDorraTix") and an error icon, then logs the exception.

Wrapping Run in try/catch instead would not help. By the time Run unwinds, the message loop has already ended. The handler has to be attached before Run starts, or it misses exceptions from the main form's own startup. This only covers UI-thread exceptions. Worker threads still need a look. A test could raise an exception inside a click handler and check that the form stays open.